On the user master screen, a user who has been disabled and then re-enabled from the disabled-users dialog cannot reliably be worked with afterwards. In particular, deleting that user can fail to take effect: the user may stay in USER_MSTR or stay in the grid. Re-enabling a user should leave the screen ready for the next action. Deleting the user should then remove or mark them deleted and drop them from the list, while other users stay listed. This matters because administrators routinely disable, restore and then remove accounts in one sitting.

The code that processes the logins dataset walks the returned rows. When a row cannot be enabled, it sets CAN_ENABLE to 0 on that row and accepts the changes. When a row can be enabled, nothing happens in that loop, so the flag BUserEnabled on oTools is left at whatever value it had before. My reading is that some later step, probably the refresh or the delete path, checks that flag. If it is still false after a successful re-enable, the form behaves as if no user was enabled. I still need to confirm exactly where BUserEnabled is read, but setting it true in the branch where the user really can be enabled is the narrowest fix. It records the fact at the point where the decision is made.

I prefer that to resetting the flag at the call sites, such as the button handlers for disable, show-disabled or delete. Those sites would each need to know the same rule, and the rule already lives in this loop. Re-deriving it from CAN_ENABLE afterwards is also worse, because AcceptChanges has already run on the rows and the state is plainest inside the branch.

The existing UI test disables jdoe, re-enables via frmDisabledUsers, and checks USERDISABLED goes back to 0. I will extend it to select jdoe again, clear Ui.Messages, and click btnDeleteUser. The check has to allow either a physical delete or IS_DELETED = 1, since I am not certain which one the delete path does. The test then selects jdoe again and asserts nothing gets selected. To show that the grid still works and only the deleted user went away, I need a second non-admin user in the fixture. So the setup inserts jroe into USER_MSTR with the DSN discipline and origin 901, and the test asserts the grid's RowCount is 1 after the delete.

That fixture change has knock-on effects. The test that clicks btnNew and then cancels asserted that USER_MSTR has exactly one row. With jroe seeded it now has two, so that expectation must move to 2. The cleanup at the top already deletes all non-admin users, so jroe is removed between runs without extra work.

For diagnosis, I will switch the disable assertion from an equality check to Assert.True with Ui.Messages joined as the failure text, matching the re-enable assertion. If disabling or deleting fails because the form showed a message box, the failure output says why. The edge case I want covered is the sequence itself: disable, then re-enable through the dialog, then delete in the same form instance without closing it, because that is where the stale flag would bite.